Callers who only want a Facebook user's app requests cleared must still pass a finish callback and a failure callback to RemoveAppRequestFromFbuid, even when they don't care about the outcome. Fire-and-forget cleanup should be possible without supplying placeholder handlers.

Today RemoveAppRequestFromFbuid takes the requester plus two required delegates, RemoveAppRequestsFromFbuidFinished and RemoveAppRequestsFromFbuidFailed. Only the login-failed handler defaults to null. It wraps everything in a FacebookRemoveAppRequestsFromFbuidRequest inside a FacebookPostLoginActionRequest and submits it. Code that deletes requests as a side effect, probably the news/requests handling being reworked alongside, has to invent empty lambdas just to compile. I'll give both callbacks a default of null, matching loginFailedAction. Existing callers keep working unchanged.

Nulls now reach the FacebookRemoveAppRequestsFromFbuidRequest constructor, so I still need to check that its success and failure paths test the delegates before invoking them. Otherwise a completed or failed removal would throw. A test should call the method with only a requester, then drive both the success and the failure outcomes, and confirm neither throws and the removal request is still submitted.